Tidy up the document stream and text-encoding helpers in the CloudPrnt documents code. There is a dead local variable that is computed and never used, and a needless temporary for the UTF-8 encoding. The cleanup should leave behaviour exactly the same and make the code easier to read.

The stream-reading helper computes lenRemaining from input.Length when the stream can seek, or -1 otherwise, and then ignores it. It copies the whole input into a MemoryStream with CopyTo and returns ms.ToArray(). Nothing reads that value. Worse, it suggests a length-driven read loop that doesn't exist, and it touches Length for no reason. I'll drop it rather than start using it, because CopyTo already handles streams that can't seek and the comment says the whole input is buffered anyway. Further down, the local utf8 holding System.Text.Encoding.UTF8 is used only once, so I'll fold it into the GetString call that produces docString.

Neither edit changes output. The code-page provider registration and the encoding work after it stay as they are. I should still check that utf8 isn't referenced later in that method before removing it. A test should confirm that both seekable and non-seekable inputs return identical bytes, and that a UTF-8 document with non-ASCII characters still converts to the same output bytes.